When the player reaches the last boss, nothing on screen shows how much health the boss has left. The boss fight also has no strong visual cue for big moments. The HUD should show a boss health bar that follows the boss's health until the run ends. It should also be able to flash the whole screen white.

The FPI component sets itself up as the HUD singleton, through inst and UI.FPI, and gives small entry points such as NoAdAvailable. It has nothing for a boss. I'll add a method that shows the "bossHealth" page. It will subscribe on GameMaster.caller to an "updateLastBossHealth" float message, so the boss code only broadcasts a ratio and never touches the UI. The handler finds the "bar" child's tk2dClippedSprite and tweens its right clip with DOTween over 0.3 seconds. That needs the DG.Tweening using, and this way the bar eases instead of jumping. I clamp the value with Mathf.Clamp01 so overkill damage or overheal can't push the clip out of range.

The listener is never removed, which matches "for the rest of the run". Calling the method twice would probably register two handlers. That is worth checking against how Listen handles duplicates. A Flash method will show the "WhiteFlash" page. The boss scripts elsewhere need to call both methods and send the health message. A test should check that sending 0.5 moves the clip toward half, and that values outside 0 to 1 are clamped.